The shared document view-model base has a protected field holding the baseline document number, and its name is misspelled as `defualtDocumentNumber`. The public property that exposes it is already spelled correctly, as `DefaultDocumentNumber`, and so is the sibling field `defaultNumericalSerie`. Derived view models for issued invoices, invoices and cash transactions write to the misspelled field in many places. The typo makes the code harder to search and read, and it looks like a different member from its correctly spelled companions. Please fix the spelling everywhere the field is used, with no change in behaviour.

The base document view model keeps two pieces of baseline state: `defaultNumericalSerie` and a protected string called `defualtDocumentNumber`. Together they record the series and number the document had when it was loaded or last saved. The string is set from `Data.DocumentNumber` after loading, after a successful save, and when an entity is reset. It is read in two places. One is the read-only `DefaultDocumentNumber` property. The other is the series-change logic: when the user switches back to the series that matches `defaultNumericalSerie` and the stored number is not blank, `Data.DocumentNumber` is restored to it so that toggling series does not use up a new number.

Nothing is broken at runtime. The problem is only the transposed letters in the field name. Its neighbour `defaultNumericalSerie` and the public wrapper `DefaultDocumentNumber` are both spelled correctly, so searching for "defaultDocument" finds the property but misses every assignment. Anyone reading the save paths sees two lines that look as if they touch unrelated members. Since the field is protected, the typo has spread into the derived view models as well.

I'll rename the field itself instead of adding a correctly named alias or hiding it behind the existing property. An alias would leave two names for one piece of state. Routing derived classes through `DefaultDocumentNumber` would not work anyway, because that property has only a getter and the subclasses need to assign the field. A plain rename keeps the field protected, keeps the same type and gives it the same semantics. Only the identifier changes. The conditions around it, such as the `NsDocumentGuid` comparison and the `IsNullOrWhiteSpace` guard, stay exactly as they are.

The rename has to reach every file that touches the field in the same change, or the build breaks. In the base class that means the declaration, the property body, the assignments after load, after both save paths and after reset, and the two restore branches in the series-change handling. The derived classes that write to it are the issued invoice view model (two places), the invoice view model (two places), and the two cash transaction view models (four places in one and five in the other). All but one of those set `defaultNumericalSerie` and the number together after a save or a series increase. The compiler will flag any reference I miss. I should still search the whole solution for the misspelling, including any partial classes and test projects that might use reflection or `nameof`, where a string-based lookup would not fail at compile time.

Renaming a protected member could in principle clash with an existing member of that name in a subclass. I'll check that none of the derived view models already declares a `defaultDocumentNumber`. If one did, the new base field would be hidden and the save paths would quietly write to the wrong storage.

Behaviour should not change, so the existing series-switching tests are the right check. A useful test loads a document and switches to another series, which gives a new number. It then switches back to the original series and asserts that `Data.DocumentNumber` equals `DefaultDocumentNumber` again. After a successful save, `DefaultDocumentNumber` should reflect the saved number.